The copy-and-transfer and change-registration hooks on our business objects go by different names in different classes. Some use CopyBaseValues or CopyTransferredState, others ApplyTransferInfo, and the change check is ShouldRefreshFor in some places and IsConfigurationChanged in others. Overriding the right hook is therefore guesswork. I want one consistent name for each hook across every business object, so new classes and reviews are straightforward.

In AttributeFilterLink, the field-copy override is called CopyBaseValues. It casts both items and only calls the base implementation. Attribute and AttributeFilter are left alone because AttributeFilter copying creates fresh links through LinkerService.Link. The configuration check is ShouldRefreshFor, and it returns registerService.NeverChanged(). The same concepts appear under other names elsewhere: ProjectManufacturerGroupLink and ProjectDefinition use CopyTransferredState and IsConfigurationChanged. The base hooks are being renamed to TransferFields, ResolveReferences, RegisterConfigurationChange and ResetCachedState, so every override and every base call has to follow. Adding aliases or wrappers would keep the inconsistency alive, so I am renaming straight through.

In this class I rename the override and its base call to TransferFields, and ShouldRefreshFor to RegisterConfigurationChange. The behaviour stays identical, and the comment about links still holds. Direct callers need the same update, such as the copy routines in AttributeFilter and AttributeBase that call CopyBaseValues(this, copy, ...) and CopyBaseValues(this, attribute, ...). The files not yet updated still need checking for leftover old names, and the compiler will flag any override that no longer matches. Tests should pin down that copying an AttributeFilter still produces new links rather than copied ones, and that this link still reports NeverChanged.